The logon sequence stops short after the day's files are downloaded. The logon code expects steps that are not yet in place: loading each downloaded file into its table, and loading each segment's security and reason masters. It also expects steps to hand a mandatory or accepted setup to the upgrade utility, read the day's surveillance messages, give each user their own settings file, and handle the public single-file download. Until these exist, a logon cannot fill the local database or finish. Traders need all of it so the workstation opens with current masters and settings.

The logon class in RaldeVia.MiraVex drives a staged logon and reports each stage through EnumLogonStaus. Its flow already calls a group of helpers for loading and setup, but those helpers have no bodies in the class. As far as I can tell, the logon code references them by name: BulkInsert with one file or with arrays, CreateBulkInsertbatFile, BulkInsertIntosecMaster, BulkInsertIntoReasonMaster, SetupInstallation, GetSurveillanceMessageData, SetUserSpecificSettingsFile, SingleFileDownload, MapDataForTables, a seven-argument DownloadFile, and the FileCopyList and arrTables fields. I still need to check every call site to confirm the signatures they expect.

I want each helper to be thin and to use what the class and its neighbours already provide, not to invent a second loading path. SaveToDb already loads a file into a table and empties that table only the first time a file for it arrives. So BulkInsert just wraps SaveToDb. On an exception it logs through LogException with a "clsLogin:BulkInsert" tag plus the table name, then returns false. CreateBulkInsertbatFile has a name that suggests writing a batch file, but nothing needs one. All it has to do is start a fresh load by clearing arrTables, so the first-file rule applies again. I need to confirm that SaveToDb actually reads and fills arrTables. If it keeps its own list, clearing this one does nothing.

The master loaders walk dictToFileTableFTP and pass every file mapped to the requested master name to ReadFTPFileForSecurityExchMap or ReadFTPFileForReasonMaster. I leave the parsing to those methods. The seven-argument DownloadFile simply forwards to clsBALCommon.gobjclsUpdateRequest.DownloadFile, so there is one download implementation. SingleFileDownload creates SingleFilePath, fetches SingleFile.tar.gz into it through the shorter DownloadFile overload, and records the result in clsVariables.gbFromSingleFileDwnld. I need to confirm that this overload exists with that shape. MapDataForTables resets the load, then treats every .txt in SingleFilePath as TABLE_NAME.txt and loads it into the table with that name.

Now the edge cases. The array form of BulkInsert runs only to the shorter of the two arrays, so mismatched lengths cannot index past either one. It keeps going after a failure and ends up false if any file failed, because the per-file call comes before the && and is never skipped. SetUserSpecificSettingsFile returns early when ApplicationSettingsLocal or ApplicationSettingsFileName is empty. It copies the current settings file to UserId_ plus the file name only when that copy does not exist and the source does. It repoints ApplicationSettingsXMLPath only when the user's file is really there, so a failed copy leaves the shared settings in use. SetupInstallation starts the upgrade utility from the base directory with the setup install mode as its argument. It then sets TWSLogonFailed so that this logon stops and does not continue with outdated binaries. GetSurveillanceMessageData logs any failure and returns, so a missing surveillance query cannot break the logon.

FileCopyList is public and empty here. Whatever fills it, probably the code that decides to skip downloads and copy from the FTPFiles folder, needs a look to make sure it adds local file names, as the comment describes.

Tests should pin down the following. BulkInsert returns false and logs when SaveToDb throws. The array overload still attempts every later pair after a failure, and it stops at the shorter array. MapDataForTables loads a TABLE_NAME.txt into TABLE_NAME and empties it only once per load. The per-user settings file is created on the first call, is not overwritten on the second, and becomes ApplicationSettingsXMLPath. With an empty settings path, nothing changes.